The triangle-building helper in the ControlGradeDesign namespace stores its vertices in a local variable named as if it held a square. That misleads anyone reading or maintaining the shape code next to the real square helper. The local name should match the shape it builds, with no change in behavior.

The method just above makeSquare builds an equilateral-looking triangle around center. It uses a half-width thlf of sizeMeters / 2.0 and an offset yo of 0.5774 * sizeMeters. It puts three points into a list with capacity 4 and then appends the first point again so the polygon is closed. The local list is called geometrySquare, which is probably left over from copying the square helper. Because makeSquare sits directly below, the name invites confusion about which shape each method returns.

I'm only renaming the local to geometryTriangle at its declaration, the closing Add and the return. The points, the capacity and the closing step stay exactly as they are. Nothing outside the method can see a local, so no callers change. A test isn't strictly needed, but one could pin down that the method returns four points, with the last equal to the first.